The audio manager carries a second, separate copy of the fade logic just for background music, plus a per-clip sound-effect stop method that is no longer wanted. Music fading should use the same shared fade routine as other sources, and the class should carry less duplicated code.

Right now `FadeBGM` starts its own `DoFadeBGM` coroutine. That coroutine reads the current `_bgmSource.volume`, lerps toward the target using `Time.unscaledDeltaTime`, and then snaps to the final volume. The class already has a general fade coroutine that ends with `source.volume = to;`, and it probably does the same interpolation for any source. I'll have `FadeBGM` start `Fade(_bgmSource, _bgmSource.volume, volume, duration)` and delete the private copy. Capturing the starting volume at call time matches the old behaviour. The old code stepped in unscaled time. I still need to check which delta `Fade` uses, since paused or slowed game time may now affect the music fade. I'll drop "in real time" from the summary so it doesn't promise that.

`StopSFX(AudioDetail)` stops every SFX source whose clip matches. I'm removing it, so every caller in the project needs a check, since it is public. A test should pin down that `FadeBGM` reaches exactly the target volume, including with a zero duration.